A software upgrade should refuse a package that is older than the software already on the newest board. Today it can let an older package through when, after that board, another board answers with older software but a higher minor version. I want a regression test that pins the refusal down, so boards are never downgraded by mistake.

The driver keeps the highest version reported by any board with a major below 30, and PerformUpgradeSoftware compares the package against it. That tracking compares major, minor and test one after another, so a higher minor counts even when the major is lower. A board that answers later with a lower major but a higher minor therefore replaces the true highest version. An older package then looks new enough and is written. The driver side is being fixed to compare the three fields as one version. What I need here is a test that fails under the old ordering.

In the simulated unit I script one version request that gets two board answers. The first answer is probably the newer software. The second probably has a lower major and a higher minor. I create a package folder named SW020000 and call UpgradeSoftware with bDelta false. I then wait up to 30000 ms for a NotifyTaskCompletedMessageEvent message containing "Cannot write older software". The handler is unsubscribed in a finally block so it cannot leak into other tests. The answer order matters: the board with the higher minor has to answer second, because that is the case the old comparison gets wrong.